When a saved session is reopened, its BMP, JPG and PNG images are not loaded from their stored files. Each existing item is built like a new capture, so it shows a fresh camera frame, or nothing useful when no camera is connected. Reopened sessions should show exactly the images that were saved, so that past captures can be reviewed correctly.

The root cause is in the image modules, not in the session manager. Each module's CreateExistingItem ignores its fileName argument and returns a new item with no arguments, the same as CreateItem, so it snaps a live frame whenever acquisition is available. The fix is for the BMP, JPG and PNG modules to build their items from a Uri made from the full path of fileName, so the bitmap is read back from disk. The item classes probably need a constructor that takes that Uri, and I still need to check how each one loads and whether it keeps the file locked. Relative names depend on the current directory through Path.GetFullPath, so I should confirm which paths the callers pass.

In the session manager, the code that feeds these file names stays the same in behavior. GetAnySessionFiles still asks StoreForward for the session's files and returns an empty list when there is no store-and-forward service. Deleting a session or a single file still calls StoreForward only when the patient name and ID are set and StoreForward is not null. While I am in this file I only drop the redundant this. qualifier on StoreForward. A test should open an existing item from a known image and check its pixels match the file rather than a live frame, including when no camera is present.